The glaze-percentage (glaciamento) importer reads its file-maintenance mode under a data-type key that no longer matches the names the other importers and the configuration use. The Substitui cleanup then can't be relied on. Importing should honour the configured mode again.

Right now the importer looks up ListaManutencaoArquivo with TipoDadoEnum.Glaciamentos. When that entry is Substitui, it builds an ExclusaoEntidadesTO from ListaGlaciamentosCadastrados. Registered percentages that are missing from the file are then detached from items and deleted before the imported ones are saved. The type names are being aligned across the importers: Mensagem, TextoGenerico, Conservacao, Operadores and Midias for the maintenance lookups, and AIC_* codes for ListaCadArquivoTexto. So the glaze key has to become Glaciamento to match. If the key differs from the one the configuration is filled under, the indexer probably throws, or the wrong mode is read.

I could guard the lookup with TryGetValue and fall back to a default. That would hide a mismatch and silently skip the cleanup, so I'd rather use the matching key directly. Other glaciamento lookups in this file, such as centralization or text-file registration, still need a check that they use the current names. A test should configure Substitui and confirm that glaze percentages absent from the file are detached and deleted. With any other mode, they should stay in place.